The two request validators that look for other requests on the same day, IstniejeWniosekNiezaakceptowany and IstniejeWniosekwDniu, build their filter conditions in local variables named "roomie" and "condicja". Neither name says what the variable holds, and the second one mixes languages. Anyone reading or reviewing these checks has to trace each variable back to work out which filter is applied where. Please give these locals clear, descriptive names so both methods read plainly. The validators must behave exactly as they do today: same filters, same collections queried, same exceptions and messages.

Both methods in the Weryfikatory namespace follow the same pattern. They build a RowCondition that starts with an Equal on "Dzien" against the request's day and then AND in several NotEqual clauses on "StatusWniosku". That condition is applied to a WgPracownik view of one or more of the module's request tables, and the method throws if any matching row exists, the first method leaving the request itself out. IstniejeWniosekwDniu then builds a second condition over the absence registrations, using the "WnisekNieobecnosc.Okres" bounds, two excluded statuses, and a non-empty "WnisekNieobecnosc.OdGodziny", and checks RejNieob with it. The first condition is called "roomie" and the second "condicja". Neither name describes its content, and that is the whole problem.

The work is a pure local rename. The generic day-and-status filter becomes rowCondition, which matches the RowCondition type it holds. The absence filter becomes nieobecnosciCondition, so it reads as the filter for absences and stands apart from the first one within the same method. I considered names that spell out the statuses, something like "not accepted" in the first method. But the set of excluded statuses differs between the two methods, and a name like that would go stale the moment someone adjusts a clause. A neutral name with the existing comments above the branches is enough.

The field-path strings stay untouched. "WnisekNieobecnosc.Okres.From" and the similar paths are column or property paths resolved at runtime. Even where a spelling looks odd, changing a string there would change what gets queried, and that is not what this task asks for. The same goes for the comparison operators, the status values and the translated messages Ver_NieZaakceptowaneWnioski and Ver_WniosekWdniu. They stay exactly as they are.

Reading every branch closely for the rename, I notice that the DzienWolnySwSobota branch queries PraZdalna, the same collection as the PracaZdalna branch. I also notice that the absence filter pairs GreaterEqual on Okres.From with LessEqual on Okres.To against the same day. Whether either of these is intended is a behavioural question. It deserves its own look and should not be slipped into a naming change, so I am leaving both for a separate review rather than quietly altering them here.

Since these are method-local variables, nothing outside the two methods can reference them, so no other file needs to change. Within each method I have to catch every use: the six &= lines and seven indexer uses in the first method, and the condition lines and seven indexer uses in the second. Missing one would either fail to compile or, if an old name happened to survive, leave the code inconsistent. The compiler will catch any leftover reference to "roomie" or "condicja", because those names will no longer be declared.

For testing, the aim is to pin down that behaviour is unchanged. I want cases for IstniejeWniosekNiezaakceptowany where another request of the same type, for the same employee and day, has a pending status and the method throws, and where that request is accepted, cancelled or deleted and the method passes. The request itself must be excluded by the x != wniosek filter. For IstniejeWniosekwDniu I want one case per request table that throws when a non-cancelled, non-deleted row exists for that day, plus one case for an hourly absence registration. If the suite already covers these, running it unchanged before and after the rename is the right check.